The main-menu tests only cover navigation and quitting. Two behaviours have no coverage. First, confirming the Options screen should save the chosen values to the Options.dat settings file and apply them at once; sound-effect volume is the clearest case. Second, in a trial build, choosing Purchase Game with no signed-in profile should show a dismissible error. When the game leaves trial mode, the main menu should rebuild itself without the purchase entry. Both behaviours depend on several pieces working together and could break quietly, so I want end-to-end tests that drive the real menu with key presses.

The existing tests use GameDriver to boot the game to the main menu and press keys, and use the Private reflection helper to read internal state. I want the new checks in that same style. Going through real input exercises menu ordering, wrap-around and the confirm path, which a direct call into the options code would skip. From Campaign, three Down presses reach Options. I give the screen transition 120 frames. Four Down presses then land on SFX Volume and three Right presses raise it. Three more Down presses reach Confirm past Render Scale and Default, and Space confirms.

After confirming, I read Options.dat from driver.ContainerFolder and deserialize it with XmlSerializer into the Options type. I expect SFXVolume to be 13 and MusicVolume to stay at 10. That catches both a value that never gets written and a neighbouring field overwritten by mistake. Checking the file alone would not show that the setting took effect, so I also assert that SoundEffect.MasterVolume is about 13/20, to three decimal places. The test needs System.IO, System.Xml.Serialization and the XNA Audio namespace.

For the trial flow, I take the mainMenu field from the driver and check that its trialMode flag is set. Pressing Up from Campaign should wrap to Purchase Game. Pressing Space with no profile should set inMessageBox while Guide.IsTrialMode stays true, and a second Space should clear it. I only assert what the user sees, not how the purchase is handled.

Next I switch trial mode off with the Guide test hook, which probably already exists in the test harness, and advance two frames. At that point the menu's trialMode should be false, and campaignButton.ButtonUp should be exitButton, because the purchase entry has left the navigation loop. I restore trial mode in a finally block. Guide state is static, and leaving it changed would break later tests, including the first assertion in this one when it runs again. This test needs the GamerServices namespace.